The replacement page mishandles several situations. If a discounted line is moved to the return, lowered, then raised back to its full quantity, part of its discount is lost, so the refund comes out wrong. When the replacement is refused because another till already returned the bill, the typed reason should stay and the customer's points should be left alone. A bill code the server does not know should produce an error, not a list with an empty row. And if a scroll arrow is pressed and released somewhere else, the next press and release on it should stop the scrolling.

Today CalculateSelectedLine works out the per-unit discount as the line's DiscountAmount divided by OriginalQuantity. The first edit is fine: 0.75 off three units gives 0.25 per unit, so one unit carries 0.25. But by then DiscountAmount holds only the one-unit share, and the next edit still divides it by the original 3. Raising the line back to 3 gives 0.25, not 0.75, and each further edit shrinks it again. The points handling already divides by the quantity the line is held for, parsed from SelectedDetail.Quantity, so the discount should use that quantity too. When the quantity is empty, the original quantity still makes sense. I keep the existing rule that a zero quantity gives a null discount, which the amount step treats as 0.

The plus-button path adds a second problem. It writes the new quantity into SelectedLine.Quantity before it calls CalculateSelectedLine, so that method reads the new quantity instead of the one the points and discount belong to. Points and discount would then be scaled from the wrong base. Setting the quantity after the call fixes this and leaves the numeric-pad path unchanged. I could instead pass the old quantity in as a parameter, but reading the held quantity inside the method keeps every caller correct without a change to the signature.

ReplacementBill is built from the clicked row with its CalledInvoiceGuid and PosCustomer, but not its PosCustomerId. Code that goes by the id probably cannot see the customer, so I copy PosCustomerId across. I also need to check what happens when the server refuses the replacement because the bill was already used at another till. The reason the cashier typed should stay in its input, and the customer's PosCustomersPts must not gain an entry. I still need to look at where the page adjusts points and clears its state on error, to be sure neither happens before the server answers.

On the search side, an empty answer for a typed code currently becomes a one-item list holding null, and the dialog shows an empty row. I throw the existing "No Invoice with Matching Barcode Found" dictionary message instead, so the page's normal error path handles it.

For the scroll arrows, my guess is that each mousedown starts a repeating scroll. A press released outside the arrow never gets its mouseup, so a second press starts another repeat and the next mouseup stops only one of them. Whatever the handler keeps needs to be replaced or cancelled on a new press, so that one release stops all scrolling. I still need to look at that handler.

For tests, the sale helper gets an optional discount and customer id, with Amount and Tax following the discount. One test returns the discounted line at 1, presses plus twice, replaces, and checks the stored line is quantity 3, discount 0.75, amount 6.75. A second test sells to customer 1, starts a replacement, and has another till replace the same bill before the click. It then checks the "already been used for another replacement" message, the kept "Too many" reason and an unchanged points count. A third test counts ScrollTop calls across two half-second waits after a stray press, a press and a release. The events run through page.InvokeAsync so a render of the loading page cannot come between finding the arrow and firing the event.